The Lua binding for UnityEngine.Transform exposes much more than our Lua scripts need. It includes sibling-index helpers, DetachChildren, IsChildOf, SetPositionAndRotation, the TransformVector and InverseTransformVector pair, the three-float overloads of the direction and point conversions, Transform-target LookAt, and the `right` and `up` properties. Each of these adds wrapper code and ties the binding to API details we don't rely on. The Object, Quaternion and Vector2 bindings get the same trim. Lua should see a smaller, predictable Transform surface: the core lookups, parenting, position and rotation properties, and Vector3-based conversions.

Each exposed Transform member currently has a static wrapper that pulls `self` through checkSelf, reads arguments with checkType, and pushes the result. Overloaded members such as InverseTransformDirection, InverseTransformPoint, TransformDirection and LookAt branch on matchType over the argument count and types. If nothing matches, they raise "No matched override function to call". reg then registers every wrapper with addMember, and every property through a get/set pair. The members we no longer want exist in all three places: the wrapper bodies, the overload branches, and the reg calls.

I want to keep only what scripts need. That means Find, FindChild, GetChild, GetEnumerator, InverseTransformPoint, LookAt, SetParent, TransformDirection and TransformPoint, plus the properties still registered, such as childCount, eulerAngles, forward, parent, position, root, rotation and worldToLocalMatrix. Probably the point is a smaller binding with fewer ties to newer or less common Unity signatures. DetachChildren, GetChildCount, GetSiblingIndex, SetSiblingIndex, SetAsFirstSibling, SetAsLastSibling, IsChildOf, SetPositionAndRotation, InverseTransformDirection, InverseTransformVector, TransformVector, and the `right` and `up` accessors all go entirely.

One alternative is to keep every wrapper and just skip its reg call. That leaves dead code that still compiles against the removed APIs, so I delete the wrappers too. For overloads, I keep the dispatch only where more than one signature survives. LookAt keeps its matchType chain, but only with the (Vector3, Vector3) and (Vector3) branches; both Transform-target branches are dropped. TransformPoint keeps its Vector3 branch and the trailing error. InverseTransformPoint and TransformDirection each have a single Vector3 signature left, so they become flat wrappers: checkSelf, read one Vector3 at index 2, call, push, return 1. Once argc checks serve no purpose, that form is simpler.

These flat wrappers change behaviour at the edges. A three-float call to TransformDirection or InverseTransformPoint no longer gets the override error. It now fails inside checkType while reading a Vector3 at index 2, so the message probably differs. LookAt called with a Transform argument now falls through to "No matched override function to call" instead of working. Any Lua reading `transform.up` or `transform.right`, or calling the sibling helpers, will fail once these members are unregistered. I need to search our scripts for these names before landing this.

The reg function must drop every addMember for a removed wrapper and both property entries, or it won't compile. The createTypeMetatable call stays as it is, still naming UnityEngine.Component as the base. The sibling bindings shrink in the same pass. Object loses DestroyObject_s and FindObjectsOfType_s, and Instantiate collapses to the single-argument form. Quaternion drops Angle_s, Lerp_s, LerpUnclamped_s, instance Normalize, Set, SetFromToRotation and SetLookRotation. Vector2 loses Angle_s, ClampMagnitude_s, Dot_s and Max_s among others. Their reg functions presumably need the matching cleanup, which I still need to check, along with any remaining callers in our Lua code.

A test should load the Transform type table from Lua and check the boundaries. The kept methods should resolve, and the removed names, including `up` and `right`, should come back nil. It should check that TransformDirection and InverseTransformPoint with a Vector3 return the same values as the C# calls. LookAt should still work with one or two Vector3 arguments and report the override error when given a Transform. TransformPoint with a Vector3 should keep working as before.